The two colours used for the level-slot selection buttons have cryptic names, levelClickDf and levelClickCf. Readers have to decode the abbreviations to tell which is the resting transparent colour and which is the pressed tint. That makes the press and release handling harder to follow next to the other buttons, which use defaultColor. Please give these fields descriptive names so that their roles are obvious at a glance. Button appearance and behaviour must stay exactly as they are.

LevelSelection keeps two private Color fields for the invisible hit areas over the level slots. levelClickDf is grey at 0.5 with alpha 0, the fully transparent resting state. levelClickCf is the same grey with alpha 0.5, the tint shown while pressed. On mouse-up, if currentClickBtn is selectionBtn1 or selectionBtn2, it goes back to levelClickDf, and other buttons go back to defaultColor. On mouse-down inside either slot's screen rect, that button gets levelClickCf. The suffixes "Df" and "Cf" say nothing clear, and "Click" in both names hides which one is the resting state.

I'll rename them to levelDefaultColor and levelClickColor. That matches the existing defaultColor naming and reads naturally at the reset branch, where levelDefaultColor and defaultColor now sit side by side. The alternative would be to fold the level buttons into defaultColor with a different alpha. That would change behaviour, because these buttons must rest fully transparent, so they need their own pair of colours. The values and the summary comment above the fields stay as they are.

The fields are private, so the references to update are probably just the mouse-up reset for the two slot buttons and the two mouse-down handlers. I should still search this class for any other use of the old names before finishing. The fields are also probably not serialized, since they are private and carry no attribute, so renaming them shouldn't lose any inspector values. Nothing should change in behaviour. A test, or a manual check, should confirm that the slot buttons stay invisible at rest, show the half-alpha grey while pressed, and go back to fully transparent on release.